The ADV tween helpers still carry a single shared "tween running" boolean next to the per-tween id tracking that decides when each wait ends. That flag is misleading: when a move and a fade overlap, whichever finishes first clears it while the other is still running. Completion also passes through two chained methods for no reason. I want one clear completion path that works only on the finishing tween's id, with no leftover global flag. Tween timing and easing must not change, and overlapping tweens must still release their own waits independently.

Both tween coroutines get a new id from tweenSerial and add it to runningTweens. They also set TweenFlag to true. They start an iTween.ValueTo whose "oncomplete" message names TweenComplete and passes the id. Then they loop while runningTweens still contains that id. TweenComplete(int id) removes the id and calls a parameterless complete(), whose only job is to set TweenFlag back to false. So the wait never depends on TweenFlag. The flag is per-component, not per-tween, so with a move and a fade overlapping it reads false while one is still running. It is private, and nothing else seems to read it, but I still need to search the rest of the class to be sure before I drop it.

My plan is to delete TweenFlag and fold the two completion methods into one complete(int id) that only removes the id from runningTweens. I could instead turn the flag into something correct, such as runningTweens.Count > 0. But nothing needs it, and keeping it just invites misuse. I am keeping the name complete rather than TweenComplete because it is the simpler name. Removing the parameterless complete() at the same time matters too. iTween finds the handler through Unity's name-based messaging, and two methods with the same name but different signatures could resolve unpredictably. So only one complete should exist, and it must take the int.

Because the method is found by a string, renaming it is fragile. Every "oncomplete" value in both tween calls must change to "complete", and I will update the comments that mention TweenComplete. The doc comment should say the name must stay in step with that string. A test should run a move and a fade at the same time and check that each coroutine resumes only when its own tween finishes. It should also check that a single tween still ends its wait. That catches a wrong message name, because the waits would then never end.